In the puzzle piece logic, the search for the next free row below a piece goes wrong. It treats an absolute row as an offset, so the result lands in the wrong place or the search runs too far. The scan should measure distance from the piece's current row. The special-type enum also needs an "invalid" value that other code can use.

The loop starts `next_after_y` at `y1 + 1` and keeps incrementing it while `TestOffset(0, next_after_y, 0)` fails. TestOffset is probably relative, since it takes offsets and the other two arguments are 0. Passing the absolute row means the first probe is already `y1 + 1` rows down, not one row. The bigger the starting `y1`, the further off the probe is, and it likely skips the spot right below the piece. The fix is to pass `next_after_y - y1`, so the probes go 1, 2, 3… below. I could rewrite the loop to count an offset instead, but keeping `next_after_y` as an absolute row probably leaves the code after the loop unchanged. That still needs a look.

The loop has no upper bound. It relies on TestOffset eventually succeeding, and whether it always does needs checking. Separately, I'm adding `INVALID` after `SPECIAL_COUNT`, so the count and any loops that iterate up to it keep their values. A test should place a piece at a nonzero `y1` and confirm the first free row found is the one directly beneath it.